Saving or editing a work centre (CentroTrabalho) builds its SQL text by hand: the name is quoted with doubled apostrophes and the operating cost is turned into text through the current culture, with commas swapped for dots. This is fragile. A name with odd characters or a machine with an unexpected number format can store wrong data or make the statement fail. Names and costs should reach the database as values and round-trip exactly, whatever the name or locale.

Today Criar calls CriarRegistro with a column list and a values string. Editar calls EditarRegistro with a "col = value" fragment. Both are spliced together in the mapper. The name is wrapped in quotes after Replace("'", "''"), and a null name becomes an empty string. CustoOperacao goes through ToString() under whatever culture the thread has, with commas replaced by dots. That last step assumes the only culture difference is the decimal comma. The quoting assumes doubled apostrophes are the only escaping the database needs. The two methods also repeat the same field mapping in two textual forms, so they can drift apart.

I want one private Campos helper that returns a Dictionary<string, object> mapping "nome" to the name (still defaulting to "") and "custo_operacao" to the decimal itself. I'll pass it to CriarRegistro and to EditarRegistro with objeto.Codigo. This relies on the base mapper having overloads that accept such a dictionary and bind the entries as parameters. I still need to confirm they exist and how they treat decimals and empty strings. I'd rather use them than fix the culture by hand with InvariantCulture, because that would keep the manual quoting. The result messages and ManterVinculos stay as they are. Tests should save and edit a centre whose name contains an apostrophe and whose cost has a fractional part while running under pt-BR. Reading it back should give the same name and the exact cost, and a null name should still be stored as empty.